The viewer's protect/edit toolbar button only toggles ReadOnly. It never asks the host to open the document for editing. Export RTF also takes over the current file: it behaves like Save As. Clicking the edit button should raise the host's edit request. Export should write only a copy, so that a later Save still goes to the loaded document.

In DocumentEditorBase, protectItem_ItemClick flips ReadOnly, just like lockDocumentItem_ItemClick. The host's edit flow is reached only through RichiestaModificaDocumento, so the button bypasses it. I'll have protectItem_ItemClick call RichiestaModificaDocumento(e). The existing viewer test calls that private method through reflection, which proves nothing about the button. I'll change it to fetch the protectItem BarItem from the field (the Campo helper) and press it (Premi). Then the test goes through the real wiring. Both helpers still need a look to confirm they fire ItemClick.

exportRtfItem_ItemClick currently calls SaveAs, and SaveAs ends in SalvaRtf on the chosen path. That SalvaRtf call probably retargets FileNameCorrente and clears the modified state. I'll add an export flag to SaveAs. On export it writes tern.GetTerBuffer() as ASCII to the chosen file and leaves the current document untouched. I'm not adding a separate method because the dialog setup is the same. A test should load a document, insert text, and export through a real SaveFileDialog. It must check that the copy contains the text, and that a following Save writes the text into the original file.